Every time the TopUp01 page comes back into view, it starts over with a fresh view model. Whatever the user had entered or loaded on an earlier visit is lost. The page should keep its state across appearances. It also needs to accept input again when it reappears, because after Continue is pressed the page otherwise stays blocked and the user cannot interact with it.

Right now OnAppearing always creates a new VMTopup01 and assigns it to BindingContext before calling PageAppearingEvent. So any state from a previous visit, including data set through query attributes before the page appeared, is thrown away on each appearance. Assigning a new BindingContext probably also fires OnBindingContextChanged every time. I want to reuse the existing VMTopup01 when BindingContext already holds one and create it only on first use. Because the view model now survives, the IsInputTransparent block that Continue sets would also survive, so I explicitly set IsInputTransparent to false on appearing. The doc comment on OnBindingContextChanged needs to say "the first time" instead of "each time".

The ApplyQueryAttributes branch under TOPUP01_OTHER_API casts BindingContext and dereferences the result. If it runs before any view model exists, that result is null. Since OnAppearing no longer replaces the context, I make that branch create and bind a view model too, so the filters it receives are kept. A test should check three things. A second appearance keeps the same BindingContext instance and its earlier state. IsInputTransparent is false after appearing. PageAppearingEvent still runs on every appearance.